The room tests cover turning a room on and the per-room options, but two pieces of the host interface have no coverage. One is choosing a preset, which should show a preview with a warning about how many people will be kicked and apply only after confirmation. The other is the read-only settings pane, which should list the option values and the preset name. All tests also reuse one game account, so options saved by one test can carry into the next. Each test should start from the server's default options and check both flows end to end.

Today the `Ligar` helper runs a fixed list of console lines: it opens the menu scene, sets the frame count, picks the BelreRen BR region, creates a room with the given code and waits. Every test gets its own room code, because the server holds back a second request to turn on the same room for 10 s. The game account stays the same in every test, though. If the server keeps options per account, which it probably does given how the presets behave, then a test that changes the preset or an option leaves that state for the next test. Any test that asserts on starting values then depends on the order the tests run in.

I want each test to look like a fresh account. The room code is already unique per test, so the simplest choice is to build the account id from it. I set `EOSManager.Instance.ProductUserId` to "teste-" plus the lowercased code. I do this after "cena menu" and before the region and room commands. Loading the menu probably sets up or resets the manager, so an id set earlier might be overwritten. Setting it after the menu means the room request already carries the new identity. This is why I split "cena menu" out of the list instead of putting the id assignment at the start of the helper. A fixture-level reset on the server would also work, but it would couple the tests to a server endpoint. A per-test account keeps them independent with no extra setup.

The first new test covers the preset flow. After turning on the room and opening the tab, it clicks the plus button on the Preset row and waits. There must be exactly one active `BelreRenBrPresetPopup`. Its text should name "BRAÇOS" and contain "3 pessoas serão expulsas". The important thing to pin down is that nothing is applied yet: the server must still report "classico" while the popup is open. Only after clicking OkayButton and waiting should the notifier print "Preset Braços aplicado." and the server return "bracos". Checking "classico" only works because the account is fresh, which is the reason for the `Ligar` change.

The second test opens the view pane, clicks the `BelreRenBrAbaVer` tab and collects the active cells whose names start with `BelreRenBrLinha` and that have a `ViewSettingsInfoPanel`. It maps each title to its value. It expects "Clássico" for Preset, "Não" for "Fantasma atravessa paredes" and "30" for Conserto. Those are the server defaults, so this test also relies on the per-test account. Building the map with `ToDictionary` also makes the test fail if two cells share the same title, which is a useful side check.

Both tests reset the key with `SalaApi.TrocarChave(null)` in `finally`, the same as the existing tests, so a failure does not leave a key behind for the next test. Each one uses its own room code, so the 10 s hold is not a problem. The older tests that call `Ligar` now also run under fresh accounts. Their assertions only check that the key is on and check log lines, so that should not change their results, but I will run the whole class to confirm.